When the server's refresh-title-by-fame reply arrives, CSLevelUpLogic's handler logs the first cell of the result table before checking for success or for any rows. A failed or empty reply throws there, so the handler never finishes its cleanup. The handler should run cleanly whatever the reply contains.

OnRefreshTitleByFame opens with a debug print of tab.Value[0][0]. The isSuccess check and the tab.Value.Count > 0 check only come after it. When the call fails, tab may be empty or null, and the print throws before anything else runs. That means isHideWaitCircle is never set to true, and OnRefreshTitleByFame is never unsubscribed from Callback_RefreshTitleByFame_Event. The wait circle probably stays up, and the handler stays attached for the next event.

I could delete the log entirely, but it helps when tracing fame parsing. So I'm moving it inside the Count > 0 branch, just before the uint.TryParse of the same cell. There it only runs once a row is known to exist. Two things I'm not fixing here: the Count check doesn't prove the first row has a cell at index 0, and the TryParse call already reads that cell the same way. A test should send a failed or empty reply and confirm the wait circle is hidden and the handler is detached. It should also confirm a valid reply still parses the fame.